When the binding source is created on a UI thread and AddNew is called, any new object that an AddingNew handler supplies is ignored. The handler only runs after AddNew has already read the event args. Supplied objects should be used, as they would be without a captured synchronization context.

Every override in this class currently follows one pattern. If a SynchronizationContext was captured at construction, it calls Post to queue the base call, and otherwise it calls the base directly. Exceptions from the handler are logged as warnings and not rethrown. That fire-and-forget approach suits notification events, but OnAddingNew is different. The base AddNew probably raises AddingNew and then checks e.NewObject right away. With Post, OnAddingNew returns before any handler has run, so NewObject is still empty when it is read, and a default instance gets created instead of the one the handler meant to supply.

The fix is to use Send in OnAddingNew only, so the handler finishes on the context before control returns. Exceptions still go to the same warning log. The other overrides keep Post. The class summary and the OnAddingNew doc comment need rewording so they no longer claim every handler runs later. One risk: if AddNew is called from a worker thread while the UI thread is blocked waiting on it, Send will deadlock, and that needs a look. A test should attach an AddingNew handler that sets NewObject and check that AddNew returns that exact instance when a context is present.